When parsing a XAML document fails part-way, or when no ordinary element is read, the parser does not close the caller's stream. Parse(FileInfo) relies on that close to release the file, so the file stays locked. The stream should be closed whether parsing succeeds or fails.

Right now the parse method reads until the reader ends, then assigns specs to resultDocument.Specifications, closes the reader and finally closes the stream. That stream close only runs on the success path. When an IOException is wrapped into a XamlFileException, or when any other exception is thrown, the close is skipped and the file handle probably stays open. There is also a second fault: resultDocument stays null when no ordinary element is read, so a non-null specs throws a NullReferenceException. That exception also skips the close.

I will move the stream close into a finally block, with a null check on stream, so it runs on every exit, including the rethrow as XamlFileException. I will also guard the Specifications assignment against a null resultDocument. The reader.Close call stays where it is. A test should parse a file that fails partway, or one with only specifications, and then confirm the file can be reopened or deleted.